Several party-sheet tests each wait out a full minute of simulated time just to check that one field reached the save, and they re-parse the backend's JSON file by hand to do it. That makes the suite slow and repeats the same save plumbing in every test. The food test also mixes two concerns, spending food to level and surviving a restart. Each test should check one behaviour. The food test should show that levelling spends food and is refused at the bed cap. One test should prove that the autosave keeps every kind of hero progress across a restart.

Right now the food, talent, promote/demote and cottage tests all call `Engine.Run(60)` and then read a field out of the backend through `Hero(data, hero)`. That helper opens `backend.json` under the data folder, takes the first entry of `Players` and indexes `Characters` by the hero's `characterId`. The dismissal test does the same parse inline to check `BuildingLocations`. So every one of these tests pays for a full autosave cycle, and each one holds its own copy of knowledge about how the store file is laid out.

The food test is the worst case. It levels with `LevelTo(15)`, tops up food, waits a minute, checks the saved level, restarts from `data` and checks level and food again. Its name, FoodLevelsTheHeroUpToTheBedsCapAndTheLevelIsSavedForTheNextStart, gives two reasons it could fail. I want it to cover only the sheet. I'll set `characterData.Level` to 14 directly, refresh the tab, give exactly 336 food and click level-up. Reaching 15 then shows the purchase goes through with that amount. After that, 1000 food must still leave the button disabled with the price reading "Max". To show nothing was spent at the cap, I check the stored food in the backend record under `Currency`/`FD` after `Engine.Run(6)`, and I don't wait sixty seconds. That depends on currency reaching the backend well before the hero autosave. I believe it does, but I need to confirm how often that sync runs before I rely on six seconds.

For reading the backend I'll use `Boot.Record()` and not keep parsing the file. It probably returns the current player's record as a `JObject`, which turns `Hero` into a single expression over `Record()["Characters"]` and also simplifies the `BuildingLocations` check in the dismissal test. With that, the `System.IO` import and the `data` locals in the tests that no longer restart can go.

All the save coverage I take out of those tests moves into one new test, TheAutosaveKeepsWhatTheHeroesGainedForTheNextStart. It hires a default hero and then a Mage. On the Mage it sets a level of 12, Wisdom 4, one point in `ManaPerTap` and Study at 2, then promotes index 1 so the Mage is first. After `Engine.Run(61)` it checks the saved record for the first character: `fightIndex` 0 and `level` 12. It then restarts from `data`. After two seconds the first character must be a Mage with the same level, attribute, talent and cottage level, and the party must still hold two heroes. That one test covers what the deleted per-test checks covered: fight order, talent levels, cottage levels and level.

The edge cases I care about are these. Using 61 seconds, one more than the stated period, avoids a tie at the exact autosave tick. Promoting before the save checks that order is persisted by position, not by hire order. Checking the party count catches a restart that drops or duplicates heroes. I'll state the 60-second period in a comment above the test so the 61 makes sense.

Once that is in place, the talent, promote/demote and cottage tests keep only their UI and in-memory assertions and end with `Boot.NoErrors()`, and the dismissal test keeps its backend checks through `Hero(second)` and `Record()`. Each test now answers one question, and only one test waits out the autosave.